After login, registering the device push token can throw, for example when the platform token lookup or the server call fails. Because nothing awaits that work, the exception escapes and can crash the app. A failure to register the token should not bring down the dashboard.

InsertTokenAsync is async void. It asks the platform service for a token through DependencyService.Get<ITextToPlatform>().Speak with App._connectAPI.senderID. If the token is non-empty, it saves it to _appSetting.Token_Old. Then it always calls _connectAPI.InsertToken, even when the token is empty. The updated summary says AfterLogin does not await it. In an async void method, an exception goes straight to the synchronization context instead of to a caller. That usually ends the process. Any of the steps can fail: the dependency lookup, the token retrieval, or the network call.

Changing the method to return a Task would only help if every caller awaited it and handled errors, so I'm keeping it fire-and-forget. I'll wrap the whole body in a try/catch inside the method and update the summary to explain why. The empty-token behaviour stays the same. The catch is empty, so failures are dropped silently. It probably deserves logging later, and the unused ex variable may cause a compiler warning. A test should make Speak or InsertToken throw and check that nothing propagates.